When a severity row is kept during risk-analysis sync, its action rows survive as long as their failure still exists, even if that failure has moved under a different parent failure. Such stale actions should be deleted so that each severity only keeps actions for its own child failures.

Right now, when a severity is kept and marked Modified, I walk its ActionList and look up each action's FailureId in failures. The action is marked Deleted only when that lookup returns null. A failure that still exists but has been re-parented keeps its old action row under this severity. The code that follows then creates rows for the current child failures, so the moved failure ends up with an orphaned action here, and probably a new one under its new parent too. The fix is to also delete the action when the found failure's ParentFailureId differs from sever.FailureId. That matches the rule the following block already applies, that actions belong to this severity failure's children.

The same null-only check sits in two sibling risk-analysis classes, so I am changing all three the same way and updating the comments. A test should cover three cases: a kept severity whose action points to a failure now parented elsewhere gets that action Deleted, an action whose failure is still a direct child stays, and a missing failure is still deleted.